The argument checks in the Synopsis testing entry point wrap plain boolean variables in redundant parentheses, such as `(isEmails)` and `(isIECache)`. This makes the conditions harder to read. They should be tidied so each check reads clearly, with exactly the same accept and reject behaviour as now.

The nested checks that demand exactly one of isFiles, isEmails or isIECache wrap every bare boolean in its own parentheses. So do the two guards that reject a partial crawl of emails or the IE cache. The parentheses around a lone variable do nothing. The only parentheses that help are the ones around comparisons like `isFiles == false`, where they set the comparison apart from the `||` and `&&` operators. I plan to drop the parentheses around bare variables and keep the ones around comparisons.

I'm not rewriting the three nested ifs into a single count-based check. The comment above them explains their logic, and changing the structure would risk changing the behaviour, which I want to avoid. Operator precedence is the same with or without those parentheses, so the conditions evaluate exactly as before. The error messages and the early returns stay as they are. A test should confirm that a request with none, two or all three content types still reaches the "not exactly one type" error. It should also confirm that a partial request for emails or the IE cache is still rejected.